With the PlayerController2 scheme, walking off a ledge moves the player sideways faster than walking on the ground. When locked on to a target, the stick does not steer: the player keeps drifting with whatever velocity it had before and slowly gains downward speed. Walking speed should match on the ground, in the air and while locked on, and should follow the stick relative to the camera.

Right now, when the controller is airborne, Update subtracts gravity from ido.y and then moves by the whole ido vector. The normal walk later in the frame moves sideways again, so horizontal speed is applied twice while falling. The airborne step only needs to apply the fall, so I'll move by the vertical part alone, Vector3.up * ido.y. I keep the fall in ido.y here rather than adding a separate fall-speed field. ido.y still grows until ido is rebuilt from input or Zero/Zero2 resets it, and I'm leaving that as it is.

The LockOn branch updates the Direction_Y animation and applies gravity, but it never rebuilds ido from h and v. I'll compute Camforward by flattening camPos.forward, then set ido from v along Camforward plus h along camPos.right, both scaled by moveSpeed, the same way free movement works. Zero2 still clears it when idle. I'll also update the comment that says ido isn't rebuilt here.

A test should check three things. Walking forward for a second covers about moveSpeed. After toggling lock-on, strafing for half a second covers the matching distance. Falling off a ledge doesn't speed up the walk. The other controllers should probably get the same look.